New shared helpers are coming into the PelbeTro namespaces, probably including one named Math for colour work such as HSB conversion, along with new controls such as a colour picker and numeric boxes. Once that name exists, the existing controls in PelbeTro.Controls that call Math.Min, Math.Max, Math.Abs and Math.Round no longer reach the framework maths, and the project stops building. The controls should compile again and behave exactly as they do now. That covers range clamping, rounding of shown values, bar width and drag rate.

This control uses System's maths in five places. When it formats the display text, it cuts the string after the point to Decimals digits, capped at the string length. When it draws the bar, it keeps the width at zero or above, because Rect rejects a negative width. When it handles a drag, the rate comes from the press-time distance to the farther bound, and the result is clamped with Max(Min(…, Maximum), Minimum), so Minimum wins if the bounds are reversed. Typed input is clamped the other way round, so Maximum wins there. All of these calls are written as a bare Math.

The cause is how C# looks up names. Inside namespace PelbeTro.Controls, the compiler searches PelbeTro.Controls and then PelbeTro before it uses the file-level using directives. So a Math in PelbeTro, probably a namespace for the new colour helpers, hides System.Math. A file-level alias like using Math = System.Math would not help, because the enclosing namespace is searched first. Renaming the new helpers would spread the cost across new code that wants that name. Writing System.Math at each call is explicit and leaves no doubt which one is meant. The EditBox's clamps and rounding get the same treatment.

The EditBox also gains a virtual hook for reading typed text. That lets a numeric box read numbers typed without a unit in a default unit, while the base class still converts in Unit and divides by Multiplier. None of this may change behaviour, so I must keep each clamp in its current order rather than tidying them into one shape. Beyond a clean build, a test should pin down four things. Drag and typed clamping with reversed bounds should still pick Minimum and Maximum respectively. A value below Minimum should give a zero-width bar. A value of 12.345 with Decimals 1 should still show "12.3" followed by the unit.